The time resolution statements' list builds its rows with its own copy of the logic the certificate statement lists also carry: filtering by inspectorate and period, then reading statuses, service types, operations, charges and inspectorate names, and marking late statements. The copies can drift apart, so a fix to one list can silently miss the other. The time resolution list should share one implementation with the other physical-person statement lists. Its rows, lateness marks, slot time, charges, lookup by id and deletion must stay exactly as users see them today.

Today EPGUTimeResolutionIssueStatementViewDAO does everything itself. Get(from, to) takes the statements of the signed-in inspectorate, or all of them when Current.IsMain, within the optional period, ordered by StatementDate descending. It then loads statuses, status types, regional service types, inspectorate names, the PguIds that have an operation, charges and slot schedules. Each row takes the latest status by StatusChangeDate, then Id. The consideration, implementation and warning marks are computed inline from the service type's periods. The class also has its own GetById and DeleteAndCommit, and the summary over GetById wrongly says it deletes. AbstractEPGUCertificateStatementViewDAO holds almost the same query code, with a HashSet for operations and a lookup for charges where this class uses plain lists.

I am moving the shared part into AbstractEPGUPhysicalStatementViewDAO. It owns _context and GetOfPeriod(from, to, missedDays), and it calls two hooks: Load(pguIds), so a kind can fetch extra data for the same statements, and an abstract Row. Row receives the statement, status, status type, service type, inspectorate name, hasOperation, the bill ids and missedDays. Both the certificate base and the time resolution DAO will derive from it.

I considered having the time resolution class derive from the certificate base. Its constraint is EPGUCertificateApplicantStatement, and the certificate views carry their own columns, so a common parent one level up fits better. A virtual hook for the slot schedule is better than adding slots to the shared query, because only this list needs them. The slots go into a _slots field filled in Load, and GetOfPeriod calls Load before it builds the rows, so Row can rely on it. The lateness rule moves into a shared Mark helper that reports its three results through a callback, and Row copies them onto the view.

Time resolution has no days of absence, so Get passes 0. Mark must then give exactly today's result. A statement counts as ended when OrderNumber >= 9 or StatusCode == 100. Consideration is missed when there is no status and today is after StatementDate plus the consideration period. Implementation is missed when the statement is not ended and today is after its deadline. The warning applies from the day before the implementation deadline, only when not ended and not already missed. No marks are set without a service type or a StatementDate. I still need to read Mark against these rules. I also need to check how the certificate list's Decimal missedDays reaches the base's Double parameter. When several slots share a PguId, FirstOrDefault keeps today's choice. Charges are joined with ", ", and the field stays null when a statement has no bills.

Because I am dropping GetById and DeleteAndCommit from this class, the base has to provide them. Its summary says a kind names the records deleted with a statement through Remove. I must confirm that the base supplies lookup and deletion with the same signatures the calling form uses, and whether this kind needs its own Remove. Either way, deleting a time resolution statement should still remove just that statement unless the project wants more. The imports of Platform.Core.Data move with the query code.

Tests should pin the time resolution rows before and after the move for the same data. That covers the inspectorate filter and the main-inspectorate bypass, each period bound being null, and the newest-first order. It also covers choosing the status by change date then Id, HasOperation, the joined charges or null, SlotDateTime with and without a slot, and each mark on the days around each deadline. GetById and deletion need a test too.